The MV3 recorder, driven through HalFacade with the legacy driver, still lacks several everyday jobs. VideoGetTime does not reliably follow the live picture or a playback seek. Exporting a snapshot of a shown camera does not give a usable image. Searching for alarm and event clips does not report the matching clips. Operators need the shown time to match the picture on screen, snapshot export to work, and search to return only the clips of the cameras, types and time range they asked for. The HAL tests should cover these jobs against the simulated recorder.

Today this partial of Mv3DriverTests only covers the configuration job through HalFacade. Its summary still says it will replace Mv3DriverTests.DriverJobs.cs once HalFacade joins the 015 build. That is no longer the plan, so the summary should just say the MV3 jobs run through HalFacade. The class also needs its own HalFacade instance held as a field, because the new tests and the other partials call `_hal`.

On the driver side, the legacy MV3 driver needs to fill `_currentLiveTimeInSeconds` and `_currentPlaybackTimeInSeconds` after the base class parses a live image or a playback image. I would take the time from the camera renderer's `GetVideoTime()` rather than decoding it from the stream myself. That way the reported time is the time of the picture actually drawn. If the camera has no renderer the helper returns 0, and I leave the stored time alone. For snapshots, the base driver can turn the renderer's snapshot bytes into a Bitmap, returning null when nothing is shown, and `ExportSnapshot` can hand over the video's camera and drawing surface.

For search, I could write a separate clip query, but the disk analysis worker already reads the clip headers. So `Search` keeps the request, runs `_diskAnalysisWorker_DoWork` on a fresh BackgroundWorker, and filters the results when the worker completes. A result is kept only if its type is Alarms or Event and that type was asked for, its camera is in `CameraNumbers`, and it overlaps the range (start ≤ ToDate and end ≥ FromDate). A null worker result turns into an empty list, so SearchResultsRetrieved always fires. One thing to watch: `_searchRequest` is a single field, so two searches running at once would share it. The tests only run one at a time.

The tests should pin this down. For live video, show camera 0 and wait until VideoGetTime is within the last minute, then check that the snapshot has a positive width and height. For playback, seek ten minutes into the first recording, play, and require the time to pass seek+1s while staying under seek+1min. That proves the time tracks the seek rather than the wall clock.

For disk analysis, I add an event recording on camera 2 to the simulated recorder. The test then expects exactly one non-normal clip for camera 0 (Alarms), exactly one for camera 2 (Event), and none for camera 1. Next, a search over cameras 1–3 for Alarms and Event in the last four hours must return exactly one result, the camera 2 event. That result shows that camera 0's alarm is dropped because camera 0 was not requested. Every test disconnects at the end so the simulated recorder is free for the next one.